In the SaveLogCfg RPC handler of the Nancy web server, the decoded logger configuration sits in a variable with the opaque name par1. Give it a name that says what it holds, so the handler is easier to read and maintain. Behavior must stay exactly the same.

The SaveLogCfg branch reads the "savelogcfg" query value and URL-decodes it with System.Net.WebUtility.UrlDecode. It writes the result to NLog.config under AppDomain.CurrentDomain.BaseDirectory, then sets retval to "OK - Configuration Logger saved". The decoded text is stored in a local called par1, which says nothing about its content. Someone reading the WriteAllText call has to trace back to find out it is the full logger configuration. I'm renaming it to logConfig, which matches what the handler saves.

This is purely a rename of a local declared and used only inside this try block, so there is nothing elsewhere to update. Other handlers may use similar parN names, but I'm limiting this to SaveLogCfg. I'm leaving the decoding, path building, response text and exception handling as they are. A test, if one exists, should still show that a URL-encoded config posted to savelogcfg ends up verbatim in NLog.config and returns the same OK message.